The gameplay test suite has no coverage for choosing boosters on the level info popup before a level starts. Today the gym helper always clicks Play right after the popup opens, so a test can't interact with the popup first. We need a test that buys a Super Fill for coins (checking the 399-coin charge), picks a Star Shower from stock, starts the level, and then verifies that both were applied and consumed. Without it, the pre-level booster flow, with coins, inventory and the in-level effects, can break without any test noticing.

Right now PlayGym does everything in one go. It boots the game, sets highestLevelCompletedIndex to 30, fills the inventory, registers the level under "gymDataKey", loads the gameplay scene and waits. Then it clicks LevelInfoPopup(Clone)/confirmButton, waits again and returns the LannodexBubbleShooter. Because the Play click is built in, no test can reach the info popup while it is still open, and that popup is where the pre-level booster HUD lives.

The cleanest fix is to split the helper. I'll move the setup and scene load into OpenGym, which leaves the popup open. PlayGym then calls OpenGym, clicks confirm, waits and finds the shooter, exactly as it does now, so existing callers keep the same behaviour. I'd rather do this than add a flag or a callback to PlayGym, because opening the gym and pressing Play are separate steps that tests may want to put actions between.

The new test builds a small level, and its LannodexLevelData defines a North super in Red needing 3 bubbles, so the super meter exists and Super Fill means something. The level gets one Star Shower in stock and no Super Fill. I add 1000 coins through MivilinInventory with CoinEffector.OTHER so the purchase can succeed, and read the balance after the grant instead of hardcoding it. Clicking the Super Fill button should open BuyBoosterPopup. Confirming should cost exactly 399 coins; that price is my assumption about the current Super Fill cost and is worth checking against the config. Closing PurchaseSuccessPopup then returns to the info popup. I click the Super Fill button a second time because the purchase probably only adds stock and doesn't select the booster. If the button actually toggles an auto-selection, the test will show it.

After Play, I wait long enough for the start-of-level effects to run. Then I check that super.fillValue equals 1, that both StarShower and SuperFill quantities are back to 0 (so selecting them actually consumes them), and that five PlusBubble instances are on the board. The count of five is my expectation for Star Shower on this layout; it could depend on free cells, and the layout deliberately has two gaps. I enumerate the board with GetAllCellsNonAlloc into a 64-slot buffer, which is enough for this small grid, and take only the returned count. Finally, pressing m_superActivateButton on the gameplay HUD should put a NorthSuperBubble into the active queue slot. That proves the full meter is usable and not just cosmetic.

The edge cases I'm watching are waits that may be too short for the purchase popups and the start animations, and the order of booster application. If Star Shower places bubbles before the board has settled, the count could vary. The generous 5-second wait is meant to cover that. Apart from the helper split, no other code needs to change.